The self-test methods in the partial IntegrationsSupportEntry class have long, uneven names. Examples are TestClipboardProvideAsync, TestLocalVisionThroughPairedBridgeAsync and TestP5RegionTextIngressAndOverlaySentAsync. The names do not match the shorter style used elsewhere, which makes the support checks harder to scan and cross-reference. Give these methods short names that say what each one covers, with no change to what any test does.

This file holds three private async checks. The first drives the clipboard source through injected pasteboard delegates. The second pairs a FakeExtension with MacBrowserBridgeService and exercises local-vision OCR and translation. The third posts P5 region text through the paired bridge. Their names mix a "Test" prefix with long descriptions of the mechanics, such as "ThroughPairedBridge" and "IngressAndOverlaySent". The other partial files are being tidied at the same time: RenPyHookPoster becomes RenPyHookCapture, and the SendAsync flags bearer and jsonBody become auth. So I want short, subject-focused names here too: ClipboardSourceAsync, OcrAsync and P5RegionTextAsync. The emitted labels such as "ocr.local-vision-translate" stay as they are, so reported results do not change.

The bodies and signatures stay the same. Only the identifiers change. These are private members of a partial class, so the call sites are probably in another part of the same class, likely wherever the check list is dispatched. Those need updating or the build breaks, so I still need to find them. There is no behaviour to pin down with a new test. A clean build plus a normal self-test run that shows the same result labels is enough.